Several scripts use local and field names that say nothing about their purpose, such as "Sphere" for the FallBlock ground-contact check. This makes the gameplay logic hard to read and review. The names should describe what each value means, and behaviour must stay exactly the same.

In FallBlock, when PointerUpCondition holds, a bool named Sphere stores the result of Physics.CheckSphere. That call probes a tiny sphere just under the block's bottom face. If it reports contact, PointerUpCond is invoked after 0.2 seconds. "Sphere" names the tool used, not the answer it gives. What the value really means is "something is directly below", so I'll call it ObjDown and update the single if that reads it. The rename stays local to the method, so only that one use has to change. I'm not changing the call's arguments, the offset, the radius or the Invoke.

The same problem shows up elsewhere, and I'll fix it in the same pass. TjorPos becomes DownBlockPos, TypeBFourInt becomes FarthestPos, SM becomes FB for the added FallBlock component, and temp becomes HalfOrder. Temp_Var_Rotation becomes CanRotate, TempPos becomes StuckCheckPos, and num becomes PageNum. Comments that mention old names need updating too. Because this is a pure rename, the project should compile unchanged. A falling block should still settle after the same delay when it has contact below, and otherwise behave as before.